The SessionReportKind values for session reports (RestoreAttachment, RestoreData, TransferAttachment, TransferData) are named differently from the part lists they select (AttachmentRestoreReport, DefaultRestoreReport, and so on). The mismatch makes code harder to read and search. Rename the kinds to match the part lists, with no change in behaviour.

The switch on kind maps four SessionReportKind values to part-list properties. RestoreAttachment returns AttachmentRestoreReport, RestoreData returns DefaultRestoreReport, and the two transfer kinds follow the same pattern. Any other kind falls to the default branch, which the comment says throws. The enum names and the property names describe the same thing in different words, so someone searching for "DefaultRestoreReport" never finds the kind that selects it. I plan to rename the four enum members to match the properties exactly. I am not renaming the properties instead, because other code probably reads those part lists directly.

The mapping itself does not change, and the default branch stays as it is. The enum declaration and every other use of the old member names elsewhere in the project have to be renamed too. Those uses still need a look, and so does anything that stores or parses the kinds by name, such as serialized settings or reports, because a name change there could break existing data. A test should check that each of the four kinds returns its matching part list and that any other kind still throws.